There are currently two classes named `ResponseState`. One lives in the ASP.NET HTTP model namespace and one in `LanlaTra.Model.Http`. Because of this, several files need an alias just to pick the right one. The goal is a single definition in the shared model namespace, so the duplicate and the aliases go away and callers stop resolving the name by accident.

Right now this file holds the AsyncLocal-backed accessor. Below it sits its own `ResponseState` class, which carries `Response`, `IsBodyCapturedFromFilter`, `Filter` and a `CaptureDecision` that defaults to an all-false `ResponseCaptureDecision`. `LanlaTra.Model.Http` has another type with the same name, and files that import both namespaces disambiguate with a using alias. I'll delete the local class and import `LanlaTra.Model.Http`, so the accessor's `_responseState.Value` resolves to the shared type. Keeping the ASP.NET copy and deleting the shared one is the other option. I'm not taking it because the aliases already point at the shared type.

I still need to check that the shared class has the same members, and especially the non-null default for `CaptureDecision`. Without that default, code that reads a fresh state could hit null. It matters even more if the shared project can't see `IResponseCaptureFilter` or `ResponseCaptureDecision`. Next, I'll remove the `ResponseState =` aliases from the other files. A test should check that a newly constructed state exposes a non-null capture decision with every flag false.